Battles cannot run at the moment. Almost every action on a battle role (placing it on the map, choosing or clearing a target, taking a hit, facing a direction, queuing or stopping a skill, keeping its body after death, being excluded from targeting, checking whether another role is friend or foe) throws "not implemented". The new scene setup and the per-frame battle logic depend on these calls. Roles need to do the basics: take their stats from the hero configuration, find and approach enemies, attack or use skills, take damage and die, and report kills so win and lose conditions can work.

Right now the role logic class is mostly a shell. checkTargetRelative, chooseTarget, clearRoleChooseSelf, endSkill, notifyByHurt, notifyHitMe, putRoleInMap, setActionSkill, setActionStop, setBodyReserve, setRoleFaceNow and setRoleForbidSelect all throw NotImplementedException. The scene leader now places our side through putRoleInMap. The battle scene's Update checks isRoleDead on every live role. BattleData's ally lookup calls checkTargetRelative. Any of these paths would throw as soon as a battle starts, so the role needs real behaviour. It also needs the data that behaviour depends on: the hero config, its camp, a combat helper, an attack cooldown, a pending skill index, and the forbid-select and body-reserve flags.

For stats I map the hero's BabyProp onto a PropertySet by RoleProperty index, with an intensity multiplier applied to life and both attack values so stronger monster waves can reuse the same config. Physical attack takes skillAttack when the attack type is magic, otherwise normalAttack. The damage sort is the attack type minus one. I copy the max set into curProp as a new list, so losing health never changes the maximum. After that I hand the role to mCombat so damage computation can read it.

The fight loop ticks the attack cooldown and every skill's cooldown. It then picks a new target when the old one is null, dead or inactive. When chasing, the search has no distance limit. In defend mode it only considers enemies within attack range, and I compare squared distances so no square roots are needed. A candidate must be alive, not forbidden from selection, and against us by camp relation. Outside attack range the role walks toward the target, but only when chasing, and moves by the smaller of the remaining distance and speed times dt so it never overshoots. In range it faces the target. A queued skill, if its index is valid, fires first: it resets its cooldown and runs the use-skill callbacks. Otherwise a normal attack goes out through notifyHitMe once the cooldown allows.

On damage, recovery is clamped to max health and harm is clamped at zero. If this role is the main player, the health bar updates. An early return when the role is already dead keeps a second hit from firing death twice; that relies on isRoleDead reading current health, which I probably should confirm. On death I run the death callbacks, queue msg_SomeOneBeKilled carrying the prop ID so the kill-count win condition can count it, and deactivate the object unless its body is reserved. For now notifyHitMe just forwards to notifyByHurt and returns true, with no dodge or profile handling. That can come later.

For camp relations I treat the same camp object as alliance. Otherwise I look the target's campId up in this camp's relativeList and fall back to normal when it is not listed. I compare camp references rather than ids for the same-camp case because roles share the CampRelations instance from the camp list. setRoleFaceNow skips zero vectors, since assigning a zero forward would be meaningless, and the fight loop flattens y first. The remaining setters just store state, and setActionStop clears both the target and the queued skill.

Tests should cover several points: the property mapping, including the intensity factor and the magic-attack switch; health clamping in both directions; exactly one kill message per death; the body staying active only when reserved; defend mode never moving the role or picking targets beyond attack range; an out-of-range skill index falling back to a normal attack; and unlisted camps resolving to normal.